In the WordGroup code that loads plan and unit names, the locals holding the des1 and des2 values are called code1 and code2. That reads as if they held codes, when they actually hold the plan and unit names stored as the values of planDic and unitDic. Rename them so the names say what they contain, with no change in behaviour.

The loop over dtPlan reads src1 and des1 and adds src1 to planDic with des1 as the value, if the key is not already there. The loop over the unit rows builds the key src1 + "_" + src2 and stores des2 in unitDic the same way. The values are the descriptive names, so code1 and code2 mislead anyone reading later code that uses these dictionaries. I'll call them planName and unitName. This is the same kind of clean-up as the misspelling fixes elsewhere in WordGroup, such as threadHold to threshold and posibility to possibility.

The variables are locals declared at the top of the method, so I can rename the declaration, the assignment and the Add call in each loop without touching anything outside. I won't touch the underscore key format, because the comment says the lookup builds the key the same way. I'll leave the src1 to src4 locals as they are. The method returns exactly what it did before, so a test only needs to confirm that planDic and unitDic hold the same entries for the same input rows.